Equality on the JSON-wrapping model classes ignores letter case, so payloads that differ only in case, values included, count as equal. It also disagrees with GetHashCode, which is case-sensitive, so equal objects can hash differently and break dictionaries and sets. Equality should be case-sensitive across all these wrappers.

Today Equals compares the wrapped _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case are Equal yet may hash apart. That breaks the Equals/GetHashCode contract. It also treats values like names or IDs that differ in case as the same thing, which is wrong for JSON data. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But ignoring case in values is the real bug, so I switch Equals to StringComparison.Ordinal and keep the hash as it is.

The same pattern repeats across many model classes, so each one gets the same fix. The stale comments describing case-insensitivity and the hash mismatch have to go. The note that a null string makes GetHashCode throw is still true, and it can stay. Whitespace and key-order differences still compare unequal. A test should show that JSON differing only in case is now unequal, and that equal wrappers hash the same.